Several small correctness problems in the expression class of the Pelvetro engine need fixing. Two expressions that differ only in the expected type of their type error compare as equal. Looking up a child's index can return the position of a structurally equal sibling instead of the child itself. Validation error counts follow the type error message instead of the attached validation-error settings. When a rebuilt expression gets a new name, its variable flag comes from the old namespace.

The structural equality method compares name, parameters and expression type. It ignores TypeErrorMsg, so expressions whose type errors expect different types are treated as equal. I want to compare TypeErrorMsg?.ExpectedType on both sides. If exactly one side is null the result is unequal. If both are present they must match by IsExactSameAs, the same exact-type check already used for ExpressionType. The child index lookup uses IndexOf, which probably relies on that overridden equality. With duplicate-looking children it returns the first equal one, not the actual instance. I will switch to FindIndex with ReferenceEquals. I will keep the Contains guard, even though it also uses equality, since it only decides the -1 early exit.

CountValidationErrors currently counts one per non-null TypeErrorMsg. What it should count is the SettingProperty entries in properties whose Expression.NameID equals NamesSettings.ValidationError. It must tolerate a null properties list and keep recursing into childList. In the replacement method, IsVariable reads this expression's Namespace, but the new MathInfo uses nameId. So I resolve the namespace through MathCommon.NameList.GetNamespaceName(nameId), checking for "Variables" or "VariableArrays". Tests should cover these cases:
- equality differing only by expected type, and the null versus non-null case
- index lookup with two equal children
- counts with several validation settings
- a replacement that moves a name into or out of a variable namespace